Printed reports and their previews come out garbled. Every text cell in a row is drawn at the same horizontal spot, so a row's headings pile on top of each other instead of sitting side by side. Rows that the report builders leave without a height overlap. The last row can disappear when it would start a new page, and the page count can disagree with what actually prints. I want each cell in its own part of the row and each row on a line of its own. Every row must reach paper, and the counted pages must match the printed ones, because these reports are printed and filed.

In the main PrintPage loop, text columns call DrawString at x plus the alignment offset and never move x on. So every cell of a row lands on the row's start, shifted only by alignment. The comment there describes exactly that. The repeated header rows and the nested paths do step x by columna.Ancho. The fix for the overlap is simply to advance x by the column's width after each text cell, as those other paths do.

Advancing x is not enough, because the report builders often leave Ancho at zero. Advancing by zero changes nothing. Row heights can also be missing, so superior grows by nothing and rows stack. I could default these values wherever each builder creates rows, but there are many builders. It is more robust to fill the gaps once, before the pages are counted. I'll write a recursive measuring pass over Filas. For each row, every zero-width cell gets an equal share of what the sized cells leave between the row's InicioX and the right margin. That width comes from the paper width, or the height when Landscape is set, less both side margins. When a cell holds nested rows (TieneFilas), the pass recurses into them with the width left from that cell's x onward. A text row's height becomes at least one line of its font. A Mixta row uses the tallest of its cells' fonts. LineaNegra rows keep their height. I only raise Alto, never lower it, so heights a builder chose on purpose survive. According to my own doc note, the Alto setter probably adds 5 of spacing on top. I'll confirm that in Fila before relying on it.

The measuring has to happen before the page count is computed. Otherwise the count uses heights that PrintPage never draws with. The room per page is wrong too. px_lineas is the paper height less both margins and 65. But PrintPage starts rows 25 below the top margin and stops at arriba, which is the margin height less 60. So the counting loop must also subtract Margins.Top + 20, or it expects more rows per page than printing fits.

Two off-by-one problems remain. In the first-page filas_repetir loop, superior is increased before the row is drawn. That pushes each header row down by its own height and leaves a gap above the first one. Moving the increment after the drawing puts each row at its own top, the way the main loop already does. Then there is the check for more pages. NumeroFila < Filas.Count - 1 stops paging while one row is still unprinted, so a final row that falls on a fresh page is lost. It must be NumeroFila < Filas.Count. The Actas branch keeps its own paging, and I'm not touching it.

Edge cases. A row whose cells all have widths gets no new widths. sinAncho is only a divisor when some cell has zero width, so it is never zero there. If the sized cells already exceed the width, the shared width turns negative. That would be a builder bug, but it is worth a look. A Mixta row with no columns keeps height 0 and is left alone.

The tests need the preview's pages as images, not just their count. The test dialog helper should keep a bitmap per page. Then a user report can be checked: in its first band of ink, each third of the width has ink, which means the headings are side by side, and more bands follow below. A groups report with a second group carrying the same modules should run past one page. The page count and the last row on paper should agree.